When data.dat holds a line whose fields are not numbers from 0 to 255, the loader throws and the StreamReader is never closed. The file stays locked until garbage collection. It should be closed whether the read succeeds or fails.

The loader opens ".\\data.dat" with a StreamReader and reads it line by line. It splits each line on ';' and skips lines with fewer than two fields. It builds a VItem from Convert.ToByte of the first field, adds the scaled second field and inserts the item into vd. Only after the loop does it call sr.Close(). Convert.ToByte throws on a non-numeric or out-of-range field, so any bad line leaves the loop by exception and skips the Close, which leaves the handle open.

I'll put the read loop in a try with sr.Close() in a finally. That closes the file on both the normal and the exceptional path without changing what gets parsed or inserted. A using block would do the same job. I'm keeping the explicit Close to stay close to the current shape, and the exception still propagates as before. A test should feed a file with a malformed field, expect the exception, and then confirm the file can be opened for writing or deleted right away.